A barcode's caption does not reliably follow its CaptionAlignment setting. The placement is inferred from the text of the enum member's name, so it can land on the wrong side of the bars. The caption should go exactly where the chosen value says, because labels must print as designed.

Right now AddCaption turns CaptionAlignment into a string with ToString and guesses three things from prefixes and suffixes such as "Top", "Left" and "Bottom". Those three things are whether the caption sits to the side, whether it comes before the symbol, and the StringAlignment. That only works if the runtime name of the value matches the words I expect, and I would rather not depend on it. I will compare the CaptionType values directly. The side test becomes a range from LeftAndBottom to RightAndTop, so I still need to confirm the enum's declared order keeps all the Left and Right values, and only those, inside that range. The rest are explicit lists: TopAndJustify counts as "before" and is centred.

For the test, I use a symbol that has been drawn already and read one pixel, at x 30 on the last row of BoundRect. With the default alignment, which probably puts the caption underneath, that pixel should not be black. With TopAndCenter, the first bar should reach the bottom edge, so that pixel should be black.